The GDPR consent flow misbehaves in several ways. Successful server replies are not recognised as success, so a user who accepts is not marked compliant. A refusal made while offline can be lost for good if a new session starts before it is sent. A refusal given quickly after an acceptance can be dropped. Opening the settings repeatedly makes the dialog open more than once. Asking for one's own data wrongly fires the delete-request event. Please fix these so consent state is reliable, because analytics and ads depend on it. Also fix the crash paths and leaked web requests along the way.

The status checks are the most visible problem. After each request, the code parses a GDPRResponse and tests `dgpr_response.status / 100 % 10 == 0`. For a normal 200 or 201 that expression is 2, not 0, so the success branch never runs. SetCompliancy is never called from the compliancy check, and the policy and terms modification checks never see `is_modified`. I'll change all three comparisons to `== 2`, which matches what the comment "set compliant if the response is success" intends. A test should assert that the instance reports IsCompliant() after the user accepts.

Consent sending is guarded by `sendingConsent`. Right now a second SendConsentInfo call simply does `yield break` while the first is in flight. If the user accepts and then immediately refuses, the refusal is dropped and the server keeps "all". Rejecting a parallel send is the wrong rule here. The later choice has to reach the server, so I'll make the coroutine wait with `yield return null` until the flag clears and then proceed. There is a second trap. Reset calls StopAllCoroutines, and if a send was mid-flight the flag stays true forever. With the new wait loop, every later send would then spin indefinitely. Reset therefore has to clear `sendingConsent` too. That covers the offline case: the user refuses with no connection, the app pauses long enough to count as a new session, and Reset probably runs. The refusal must still go out once the network is back, exactly once.

The settings dialog opens twice on the second ShowSettings call. OpenSettings is probably attached to OnUpdateDone as a one-shot callback, and it is never detached, so each call stacks another handler. The simplest fix is for OpenSettings to unsubscribe itself at entry. That also makes it harmless when it is invoked directly rather than through the event, because removing a handler that is not attached does nothing. The data request dialog's positive listener also raises OnDeleteRequest right after starting SendInfoRequest. Requesting a copy of one's data is not deletion, so that invocation goes. Anything that really needs a delete signal should come from the delete path. I still need to check that no caller relied on the wrong event.

The remaining fixes are robustness. One place calls `OnUserCompliancyChanged(IsCompliant())` without a null check and will throw when nobody has subscribed, so I'll guard it like the other invocations. `advertisingId.Equals("NA")` throws if the id never arrived and is still null. Using `==` handles null and gives false, so that case falls through to the compliance test. Each UnityWebRequest is also left undisposed, including the first one in the update routine, which gets overwritten by the terms request. I'll dispose before reassigning and at the end of each coroutine: the compliancy check, the update check, consent sending, and both info-request routines.

Disposal placement is the edge case to watch. Every use of `request` has to come before the dispose, including the analytics error strings that read `responseCode` and `error`. In the update routine the dispose must sit before the new request is created, not after, or the terms request would be released instead.

Tests should pin down several things. Two ShowSettings calls produce exactly two UI_Dialog_Settings events. Tapping through to the data request's positive button emits no delete event. An offline refusal that spans a session restart ends with GDPR_PRIVACY_CONSENT_SENT equal to 1 and analytics disabled. Finally, the compliant flag is set after acceptance.